The field that holds the "IncludeWorldChests" setting in section "05 Chests" is called `_cfgDungeon`. The setting covers every chest the world placed, in dungeons and villages alike, so the name says less than the setting does. Anyone reading the chest filter or the settings summary can take it for a dungeon-only switch. The field name should match the config key and its description. This is a pure rename. The config key, the default, the synced value and the filtering behaviour must all stay as they are, so existing config files keep working.

Right now `_cfgDungeon` is bound to the "IncludeWorldChests" key with a default of true. Its description says it allows taking from chests the world placed, in dungeons and villages, and not only from those built by players. The field is read in two places. The settings summary prints it as "world chests". The chest filter rejects a chest when `b.World` is true and `Eff(_cfgDungeon)` is false. So the key, the summary text and the `b.World` flag all say "world", and only the field name says "dungeon". That mismatch is the whole problem, and it invites someone to narrow the check to dungeon chests by mistake.

I'm renaming the field to `_cfgWorldChests`, in line with the "IncludeWorldChests" key and the `_cfgCarts`/`_cfgShips` naming next to it. I'm leaving the config key string alone. Changing it would orphan the values players already have in their config files and could break the sync with servers running the old build. Changing the description text isn't needed either, since it is already accurate. The field is private, so the rename shouldn't reach beyond this class. Still, I'll check the rest of the project for any reflection or string-based lookup of "_cfgDungeon" before I rely on that.

The field has three uses: the binding in the `Synced(Config.Bind(...))` call, the summary line, and the `b.World` check in the filter. All three need the new name, and after that it should compile cleanly with no other changes. Behaviour shouldn't move at all. A test worth having sets IncludeWorldChests to false and checks that a world-placed chest is skipped while player-built ones are still used. It should also check that the default of true leaves world chests included, and that the summary still reports "world chests" from the same value.